Several UI test classes each carry their own copies of the same small helpers: posting the default teacher profile to the local web server, getting the background-music player, and counting sound effects playing a given clip. The copies have already drifted, since one effect counter works differently from the others. I want one shared version of each in the common test base, so tests behave consistently and are easier to maintain.

The base class's StartMission posts the profile form to /profile/update with the same four fields ("1", 햇살유치원, 해바라기반, "20") that one test class wraps in a private RegisterProfileOnServer and another inlines in StartMain. Two classes declare an identical Music property over the BGMPlayer AudioSource, and a third looks that player up inline. Effects exists twice. The score-board version counts every child of the AudioManager whose AudioSource clip is named "Sounds/" + clip, using ?. for a null clip. The main-menu version only looks at a child called "EffectAudio" and returns 1 or 0, with no null guard. I am moving RegisterProfileOnServer, Music and the counting form of Effects into the base as protected static members, deleting the per-class copies, and having StartMission and StartMain call the shared helper.

The main-menu tests change meaning here. They will now count every matching effect child and not just "EffectAudio", and a null clip gives 0 instead of throwing. I need to check that their assertions still hold when more than one source plays the clip. The shared Effects also assumes every AudioManager child has an AudioSource, which still needs a look. All the affected test classes should run and pass unchanged.